Every sheet presenter builds its own "PatientRecordID = @0" filter string to list a patient record's sheets. The same hand-written query is repeated across many form types, so the by-patient-record lookup should go through one shared path that is written once and used the same way everywhere.

Today GetMedicalRecord_GiayCamKet_ChuyenCoSoKCBs_PatientRecord calls RecordDB<MedicalRecord_GiayCamKet_ChuyenCoSoKCB>.GetList with the literal "PatientRecordID = @0" and the ID. The same call appears almost word for word in the presenters for GiayDeNghi_TomTatBA, GiayGiaoNhan_TreSoSinh, GiayCamKet_TuChoiDichVu, GiayCamKet_DieuTriHoaTri and probably more. Each copy is a chance to mistype the clause or the placeholder, and a later change to how sheets are listed would mean editing every file.

I'll send the lookup through a generic SheetPresenter<T>.List that takes the connection, the transaction, the column name "PatientRecordID" and the value, and builds the filter itself. Passing only the column name keeps callers from writing SQL fragments. I'm not adding another RecordDB overload, because sheet-level helpers fit better in the presenter layer. The method's signature and return type stay the same, so callers don't change. The other sheet presenters get the same edit. A test should check that List returns exactly the rows GetList did for a given patient record, including an empty list when there are none, and that the transaction is still used.